Two problems in this view model. Assigning a geoid model never completes, because the setter calls itself. Cancelling the ellipsoid picker wipes out the ellipsoid that was already chosen. Assigning should simply work, and cancelling should leave the current ellipsoid alone, as ReferenceSystemViewModel already does.

Inside the GeoidModel setter, after the old model's PropertyChanged handler is detached, the code runs GeoidModel = value. That calls the same setter again, so it recurses without end and probably overflows the stack. The getter most likely reads from the underlying GTransObject, so the setter should store value there instead. The handler detach before the assignment and the reattach after it both read GeoidModel through the getter, so they keep working once the assignment stops recursing. I still need to check that GTransObject is the backing member the getter actually reads.

SelectEllipsoid writes the result of UserSelect.SelectEllipsoid straight into EllipsoidViewModel. When the user cancels, that result is null, so the current selection is cleared, and the comment even describes this as a difference from ReferenceSystemViewModel. I'll put the result in a local and only assign EllipsoidViewModel and Ellipsoid when it is non-null. A test should check that a cancelled selection leaves both values unchanged, that a real selection updates both, and that assigning GeoidModel stores the value and raises the change notification without recursing.